The mobile app gets no currency for online payments from the server's user settings response, so payment screens cannot show amounts in the school's configured currency. The app should receive the school's online-payment currency code along with the other user settings and keep it available.

When the app loads user settings, this code copies individual fields from the server result into the app's settings object. Those fields include UserRefId, IsParent and SettingsMenuImageUrl, and the student and menu lists go through Mapper. The server view model does not carry a currency code, and the app settings class has nowhere to store one. So the currency is lost before any payment screen could read it. I am adding a string OnlinePaymentCurrencyCode to the common view model and to the app settings class, and assigning it here next to the other scalar fields.

I follow the existing one-line-per-field copying rather than moving this block to AutoMapper, because the lists are the only things mapped here. A missing or null code just stays null. Payment screens will probably need a fallback, which still needs a look. The server side that fills the value also needs a check. A test should confirm the code from the result ends up on settings, and that a null value is carried through as null.